The WPF login screens show fixed text where they should show the app's localized strings. On the main login view, the field hints (tenant, email, password) and the button captions (enter, forgot password, demo mode, can't log in) don't follow the view model's text. The progress overlay also doesn't show the message the view model supplies for it. In the demo-mode confirmation dialog, the title, message and OK/Cancel captions are not localized. Separately, once that dialog is answered it stays in the container when it should go away. All visible text should come from the shared string resources and view models.

The login view already binds ViewModel properties through the Bind builder chain using ReadOnlyProperty calls for ProgressBar, Version and CustomUrlMode. The view model already exposes TenantHint, EmailHint, PasswordHint and the various button texts. The view just never pushes them onto TenantHint, EmailHint, PasswordHint, LoginButton, ForgotPasswordButton, DemoModeButton or CantLoginButton. I'll add ReadOnlyProperty bindings for each one, following the existing pattern. That way language changes at runtime propagate too.

The sibling view that uses _viewModel.Title gets the same treatment, but with one-time assignments like the existing ToolBarTitle line. Those titles are probably static there. EnterDemoModeControl has no view model, so I'll set TitleText, MessageText, ConfirmButton and CancelButton in its constructor from CommonResources strings.

In OnProgressBarChanged, when ProgressBar has a value the view reveals ProgressGrid and hides MainContainerGrid, but it never gives ProgressBarControl the text or makes it visible. I'll set ProgressBarControl.Description from ProgressBar.Value.Text and make it visible. Whether the no-value branch should also collapse ProgressBarControl still needs a look.

For the demo dialog, the completion handler calls EnterDemoModeCommand only when confirmed and leaves the control inside MainContainerGrid. I'll remove demoModeDialog from MainContainerGrid.Children after the conditional, so both confirm and cancel dismiss it. Otherwise reopening it would stack another copy.

Tests should check four things. Each hint and caption should match the view model after the bindings are created. Setting ProgressBar should show its Text and make the control visible. Cancelling or confirming the demo dialog should leave MainContainerGrid without it, and EnterDemoModeCommand should fire only on confirm.